The message groups (area, object update, input, map pin, module, external types and so on) are becoming static container classes instead of namespaces. This bridge file still imports them as namespaces, so it no longer resolves the message types it uses and will not build. It needs to compile against the new layout. Every message, enum and external type it uses should resolve by its short name, with no change in behaviour.

Right now the file opens with plain using directives for eleven message groups, from AreaMessages to NwnExternalTypes, all under WelleDex.Net.Nwn.Messages. That only works while each group is a namespace. The groups are turning into static partial classes, and GameObjUpdateMessages is already declared as public static partial class with nested message types inside. A plain using cannot name a class, so those directives become errors and every unqualified message type in the body loses its binding. The smallest fix is to turn each one into using static. That brings the nested types into scope under the same short names, so the body can stay as it is. I could qualify every reference instead, but that touches many lines for no gain. Keeping the groups as namespaces would lose the point of the move, which is probably to let a group hold private helpers next to its messages.

I keep the same set of groups and leave WelleDex.Net.Nwn.Wire as a normal namespace import. Nested names can collide when many classes are pulled in with using static, so an ambiguity could appear that the namespaces used to hide. The other bridge files that import these groups need the same change. The real check is that the project compiles and the bridge tests still pass with unchanged output.